Encoding game data to JSON does not produce a JSON null when a list item or dictionary value is null. Such values should come out as plain `null`, in lists and in dictionaries at any depth, so that data with missing entries is saved and read back intact.

`JSONObjectExt.encode` already handles strings, numbers, booleans, dictionaries and `ArrayList`s, and the existing round-trip test covers those. A null value is the gap. Before I touch it I still need to confirm what the encoder does today with null. My guess is that null never matches any of its type branches, so it either fails or writes something that is not valid JSON.

The fix belongs where a single value is written. There, both list items and dictionary values pass through, and nesting is covered for free. Dropping nulls would be the wrong fix: it shifts list positions and loses keys a reader may expect. Writing an empty string or 0 instead would also be wrong, because it changes the meaning of the data.

The test should pin the exact text for a list that holds a null and a nested dictionary with a null value, `[null,{"none":null}]`. I'll add that to the existing dictionary round-trip test and rename it to say nulls are encoded as null.